In GetRegisterKey, the local that holds Registry.CurrentUser is called hklm. That name suggests HKEY_LOCAL_MACHINE, but the method reads the current user's hive under Software\Unico. Readers can misjudge which hive the settings come from, so the name should say what the variable holds, and behaviour must not change.

GetRegisterKey takes Registry.CurrentUser, opens Software\Unico as writable, and fills a dictionary from its values, including "path" via a null-conditional ToString. If the subkey is missing, the dictionary stays empty. The hive handle is named hklm, probably a leftover, and anyone skimming would assume the data lives in the machine hive, maybe thinking admin rights are needed or searching the wrong place in regedit. I only rename the local to currentUser and update its three uses: the assignment, the OpenSubKey call and the final Close. I'm not changing the hive, the writable flag, or how absent values end up as null. Those matter to callers, and a rename should not alter them.

The related classes get the same treatment: unclear locals like propertieValues, ret and list are renamed for what they hold. Nothing needs a new test. Any checks on reading Software\Unico from HKCU, whether the key exists or not, should pass unchanged.